The Sunmi scanner proxy methods for sending key events, starting a scan and stopping it obtain a reply parcel for every binder call but never give it back to the pool. Each call should release every parcel it obtains, so repeated scanning does not slowly leak parcels.

In the proxy under Com.Sunmi.Scanner, the send-key-event, scan and stop methods each obtain a data parcel and a reply parcel. They call remote.Transact with flags 0, call reply.ReadException, and in the finally block recycle only data. The reply is never recycled, so each call leaks one pooled parcel. On a scanner that is triggered often, those leaks add up. The fix is to recycle reply in the same finally block, next to data.Recycle. Putting it in finally means it also runs when Transact or ReadException throws. ReadException has already consumed the reply by then, so nothing reads it after the recycle.

The same missing call is in the Woyou printer callback proxies, and I am fixing those at the same time so every proxy behaves the same way. A useful test would run each method many times, including with a remote that reports an exception, and confirm that no parcels are left unrecycled afterwards.